UIWindow computes its on-screen rectangle with MainController.pMainCamera. The other UI scripts are moving to one shared UI camera on MainController. Window hit rects should be projected through that same UI camera, so that windows line up with list boxes and items and respond where they are drawn.

Right now UIWindow takes objBG[EdgeIndex]'s position, offsets it by vecOffset (xS, yS) each way, and projects both corners with MainController.pMainCamera.WorldToScreenPoint. Then it takes Min of the x and y values to build the rect. UIListBoxScript does the same with pMainCamera, and UIListBoxItemScript uses sc_3DCamera. Those now switch to MainController.uiCamera, alongside renames like curTime and dataMgr. If UIWindow keeps pMainCamera, windows would project through a camera that the rest of the UI no longer uses. Their rects could then drift from what is actually rendered, and pMainCamera may not survive the cleanup.

So I point both corner projections at MainController.uiCamera and leave the Min/offset logic alone, because it already copes with flipped axes. I still need to check that uiCamera is assigned before any window builds its rect, and that no other pMainCamera callers remain. A test should open a window and check that its computed rect matches its drawn bounds under the UI camera.